This part of the main window still calls the SVG-rasterize-for-tracing helper and the sticker-restore helper by names that no longer match the rest of the window after a cleanup. The inch-to-millimetre factor for sheet sizing is also missing. This blocks the build and must be fixed without changing tracing, restore or sheet-size behaviour.

Today, tracing an SVG here awaits RasterizeSvgForTraceAsync and then hands the bytes to NativeCore.Tracer.TryTraceBytes with 0.55 and 0.5. Re-adding a stored asset awaits RestoreStickerAsync before AddStickerDeduped. Another part of MainWindow now rebuilds package stickers through RebuildStickerFromAsync, so this file has to use the same helper names or the partial class will not compile. I could keep the old names as thin forwarding wrappers. That would leave two names for one operation in the same class, so I would rather just switch the call sites. Nothing else about the calls changes: the tracing arguments, the null check on the rendered bytes, and the groupName/groupRole passed to AddStickerDeduped stay the same.

SheetMaxSizeMm says every non-custom media index uses a 4 x 7 inch sheet, so it probably needs a millimetre-per-inch factor. I am declaring MmPerInch as 25.4 in this partial. I still need to check that no other part of MainWindow declares the same constant, because a duplicate would collide. I should also check whether anything else still calls the old helper names.

Tests should cover three things. An SVG still traces after rasterizing, and a null rasterization still yields null JSON. A restored asset still lands in the requested group with its role. A non-custom media index still reports the 4 x 7 inch sheet converted to millimetres.